Exporting the debit-note list to Excel (or the matching print/export action) no longer puts the selected month and year in the file's title. The tree now groups notes by company first, and since then the exported title is just the screen name with no " - month/year" suffix, so files from different months look the same. The title should again end with the month and year selected in the tree. I also want tests for three things: the read-only view of an unbilled note, adding a debit-note template, and creating a note from the billing queue.

When the user exports, the views build the document title from `this.Text` and add " - " plus `MesAsString` and `AnoAsString` from a `MesEAnoDTO`. They fill that DTO only when `treeView.SelectedNode.Level == 2`, and they read it from the node's `Tag`. The tree now has a company level above year and month. The new queue test checks `arvore.SelectedNode.Parent.Parent.Text` against the company name, so a month node sits two levels below its company. In that layout the level-2 check no longer matches a month node, the DTO stays null, and the title loses its suffix without any error.

The fix is to look for the month at level 3 in each of the affected methods. There are two in each of the two views that have this pattern. I could keep reading the `Tag` at the new level, but I am not sure the month node still carries a `MesEAnoDTO` there. The tree text is exactly what the user sees, so I'll build the DTO from `SelectedNode.Text` for the month and `SelectedNode.Parent.Text` for the year. The test expects " - 11/2026", so the month node's text is probably the two-digit month and the year node's text is the four-digit year. That needs a quick check when I run the test.

Edge cases stay the same as before. A null selection, or a selection on a company or year node, gives no suffix and the plain screen title. Only a month node adds " - MM/YYYY". All four places need the same change. If I missed one, printing and exporting, or the two screens, would produce different titles. The other view's export test gets the matching " - 12/2026" assertion.

In this test class the existing Excel test will also check that the first used cell, which I take to be the title, ends with " - 11/2026" after opening 11/2026 for the Matriz company. A plain `Contains` on the client names would never have caught the missing suffix.

I also want to fill some coverage gaps while I'm here. The first test opens 11/2026, selects note 4 and runs `mnConsultar`. It should pin the editor caption "Consulta de nota de débito", a disabled `btOk`, and the client name "JOAO CARLOS MENDES". After cancelling, note 4 must still have a null `IdFatura`, which proves that viewing a note does not bill it. The second test drives `ModelosDeDocumentosView` from `mnGerenciarModelos`. It adds a template called "NOTA RESUMIDA" with placeholder text, then checks that the saved template's `TipoDeDocumento` is "NOTA DE DÉBITO" and that `ModeloDeDocumentoCache.Lista` for that type already contains it. That catches a stale cache. These tests use views from `GRBase.generico.Views` and `GRBase.selecao.Views`, so I need those two usings.

The third test covers the queue flow. It marks billables 12 and 13 as "Faturamento autorizado", switches to fleet mode and picks Curitiba. In `ServicosAFaturarView` it sets three months, searches "pastilhas", ticks all and confirms. The editor should show "COOPERATIVA VALE DO IGUACU". The saved note 8 should have company 2 and client 11, and exactly one item with origin 12, document "OS 5012" and value 2470. Billable 12 should become "Faturado". The tree should land under Curitiba, and the list should contain id 8. Every test ends with `semMensagensInesperadas()`, so no stray dialog is allowed.